Before any save data is loaded, GameDataManager already holds empty Vellalix, trophy and coin tables, so "nothing loaded yet" looks the same as "loaded but empty". The tables should exist only once the class itself fills them from save data.

Today the private constructor of the lazy singleton creates three empty dictionaries: VellalixDictionary, TrophyDictionary and CoinDictionary. Any caller that reaches the instance sees valid but empty tables, whether or not real data has arrived. Those placeholder instances are probably replaced by the class's private setters once data loads. I want the constructor to assign nothing, so each dictionary stays null until a private setter inside the class sets it. I also need to correct the summary comment, which still says the dictionaries start empty.

The risk is callers that touch the tables first. UpdateVellalixProgressData and the other update methods under the save-data region probably index the dictionaries directly, so they need a look to see whether they can run before the setters do. The same goes for any outside reader. A test should confirm that a fresh instance has null tables and that they are populated after the loading path runs.